Parameter and local names across the Evtero.Scene.V3 code are generic placeholders such as obj, name3, runtimeField5, abstractState2 and array. They say nothing about what the values are, which makes the scene-building and node-layer code hard to read and review. Rename them to descriptive names without changing behavior.

NodeLayer implements ISceneLayer<AbstractNode> with three thin methods: GetRoot, SendEvent and ProcessEvent. Each takes its argument as obj and forwards to obj.Root, obj.SendEvent or obj.ProcessEvent. The parameter is always an AbstractNode, so calling it node is clearer and matches the neighbouring builder code, which is being cleaned up the same way. That code renames obj to source and runtimeField5/6 to startValueField/endValueField. Renaming a parameter does not affect callers in C# unless they pass it by name. Named arguments like obj: would break, so I should search for those, though they are probably rare for these members.

I am only renaming here and not reworking the interface. That keeps behavior and signatures identical apart from the names. Each method still forwards to the same call. No new test is really needed. Existing tests that exercise event routing through NodeLayer should pass unchanged, and a build confirms that nothing referenced the old parameter name.